The database files this tool creates do not match what the rest of the program writes to them and reads back. When tables are built with NoIndex set, they have no primary key, so saves that update existing rows fail. Several type columns are created as integers even though the values stored in them are text. The fare-file FareInfo table has extra columns that the template save never fills, and the template reader then treats its rows the wrong way. Freshly created files should save and read back the same data correctly, whatever the index setting.

Each table here is declared with `Build` or `BuildFile`, using column groups prefixed by type markers (I, T, B, M, D). The primary key comes from `Key(NoIndex, sKey)`, which today returns an empty string when NoIndex is true. A table built that way has no key at all. The saves probably go through command builders, and those need a key to produce UPDATE statements, so any save that changes an existing row in such a table cannot work. That is the most serious mismatch, and I want to fix it first.

For the key, I am leaving `Key` in place and having it always return `sKey`. Every table method that takes NoIndex already passes it through it, so keeping the signature means none of those callers change. A comment will note that the primary key does not depend on NoIndex. I still need to check whether NoIndex controls anything else, such as secondary indexes further down. If it does, that part should keep working as before. Only the key should stop depending on it.

Next are the column types. In PJInfo, `PntType`, `EnType` and `gRaState` sit in the integer group. `FareStype` is an integer in both PfDictionary and Data_FareRecord. The code that fills these columns probably works with them as strings, so I am moving each one into its table's T list. The other integer columns in those tables stay as they are. In mFareTemplate I keep `PntID` and `Parent` as plain integers. `FareType` gets an explicit "INTEGER DEFAULT 0" declaration, so rows inserted without it get 0 instead of null. This uses the same "TYPE:column" form the backups table already uses for `vData`.

FareInfo in a fare file is different, because `method_16` builds it with no key. Its columns should match what `SaveFareTempletMDB` actually writes. Today it also has `QItemID`, `QFareID`, `QType` and `IsStat`. I understand that `ReadMDBFareTab` reads every row as an item only when there is no `QType` column. So the extra columns change how a template file is read back, and the fix is to drop them. I considered the other direction, adding those columns to the save. That would widen a file format other code may depend on. Returning the table to the layout the saver writes is the smaller and safer correction, and I will note that reason beside `method_16`.

Some edge cases still need a look. Files created earlier with the old types or with keyless tables are not changed by any of this. Any tidy or upgrade path that compares existing tables with these definitions needs checking, to see whether it would try to alter column types on old files. I also need to confirm that readers of `PntType`, `EnType`, `gRaState` and `FareStype` convert the value generally, rather than casting straight to an int. Otherwise the change of type will break reads.

Tests should cover the full cycle of create, save and reload. Creating the settings database should produce `mFareTemplate`, and a fare-table template saved and read back through `cDBFare` should keep each item unchanged. A project built with NoIndex should still accept an update to an existing PJInfo row. Text values in the type columns should come back exactly as written. A new `mFareTemplate` row saved without `FareType` should read back as 0.